A wand should turn the colour effects on for ten seconds each time the player picks one up. The first pickup works. After those effects run out, though, a second wand does not give the full ten seconds, because the effect timer is left used up. Levels with several wands then behave inconsistently. Each pickup should start a fresh ten-second period and enable only the effects that wand asks for.

When the effect timer runs out, PlayerMove disables ColorCorrectionCurves and SimpleLUT on the camera, if they are present, and sets fxOn to false. It never puts fxTimer back, so it stays spent. The next wand switches the effects on again, probably with a timer that is already expired, so they do not last ten seconds. The simplest fix is to set fxTimer back to 10 in that same switch-off branch, next to fxOn = false. Every activation then starts from a full timer, whichever wand triggers it. I still need to check how Wand starts the effect, to be sure nothing else relies on the timer staying low after expiry.

The existing test only picks up one wand with both effects, so it cannot catch this. I'll make it pick up two wands in turn, keeping the two camera behaviours in a small array for readability. The second wand has cCC off and lUT on. That pins down that ColorCorrectionCurves is enabled only when the wand asks for it, and that SimpleLUT and fxOn come on every time. For each wand the test checks that SimpleLUT is still on after 495 frames and that both effects are off 10 frames later. It waits 34 more frames before the second pickup, so the second run starts well after the first has fully expired.